Sending a ROM to the MSX has no automated coverage. Tests are needed for three cases: sending the disk ROM from the toolbar menu, sending a ROM mounted from the chest while the MSX waits, and the case where the ROM file is missing. The chest scenario has to drive the chest window just as the existing chest tests already do.

The chest tests already have helpers that open the chest window (Open, with an again flag for reopening), apply a search through a combo and a button in pnlSearch (Search), and select a list item by its title (Select). All three are private statics inside ChestTests, so no other test class can use them. The new ROM-sending test needs this exact sequence: open the chest, search for "Space", select "Space Game", then press btnMount.

I could copy the helpers into the new class or move them into Session. Copying would duplicate UI-thread details such as how Open retries, and those copies would drift apart. Moving them to Session would widen a shared type for something only chest-related flows need. The least change is to make Open, Search and Select internal, since both test classes sit in the same assembly and namespace. Their behaviour and default arguments stay the same, so the existing chest tests are unaffected. The new tests then check the length prefix and payload received from the program, and that the menu disables afterwards, or stays enabled when the ROM is missing.